When the quantity recalculation ("Rekalkulacija količina") hits a database error, the error is swallowed and the user is never told. The recalculation should stop and show the database error instead of finishing quietly or as if the stock had been recalculated.

The recalculation work in the serviceVehicle form sits in a try whose bare catch is empty. Any failure, such as a wrong database name in the connection string, is discarded. The routine then carries on, probably to the point where it reports "Zalihe su preracunate". I want the catch to take the exception, show ex.Message in an error MessageBox titled "Service 2024", and return. Returning, rather than just logging and continuing, keeps the success message from ever appearing after a failure.

While I'm there, I'll compute the remaining count into a local before the BeginInvoke. The delegate then shows the value from that iteration, not whatever trenutni holds when it runs.

For the test, I open the form through Ui.Open and point variable.connStr at a database whose name is prefixed with "nema_". I restore it in a finally. I answer Yes to the confirmation and invoke novaStavka_Click. I wait until more than one message has appeared, probably the confirmation plus the error. The test should pin that no success message shows up and that the last message mentions the broken database name.